Several loops in the dim implementation use meaningless local names such as num2, node2, e2, obj2 and textArray1. That makes the array-filling and child-walking code harder to read and review. Rename these locals to descriptive names and leave the behavior unchanged.

In this method the registry dataset array is sized from dataSetCache.size(). The loop then walks dataSetCache.elements() and writes each element to datasets[num2] before incrementing it. The counter is just the next write position, so num2 tells the reader nothing. I'll call it index, which matches the name already used in the groups-key loop elsewhere in this package. I'm keeping the separate increment statement instead of folding it into the subscript. The sibling symbolic-link method uses the post-increment form, but either form is equivalent, and keeping mine separate keeps this edit a pure rename.

Nothing else moves. The sizing, the cast to IDimWindowsRegistryDataSet and the assumption that enumeration yields exactly size() elements all stay put, along with the comment describing that assumption. The same cleanup goes through the other files too: num2 in the link cache method, e2 and node2 in the child parsing, and the textArray1 and obj2 temporaries. Since only local names change, no new test is needed. Existing tests that read back all cached datasets should still pass, and it's worth checking the empty-cache case still returns an empty array.